The ads config loader in VALVIDOR.Ads2 uses temporaries that are declared and then used once, such as a cache-freshness flag, an intermediate platform-settings string, and a local that only gets returned. This makes simple logic harder to scan. As part of a wider readability cleanup across the ads code, inline these values while keeping loading, decryption and caching behaviour exactly the same.

Right now the cache path computes a bool, bCache, from whether fewer than 30 minutes have passed since cacheTime, then branches on it once. loadFromResources() reads ad_platform_setting_file into a local only to pass it to AdsUtils.DESDecrypt with AdEncryptKey. The path-based loadFromResources helper stores the FileUtils.ReadTextFileFromResources result in content and returns it immediately. None of these names add meaning beyond the expression itself, so I'll fold each one in. The cache check goes straight into the if, with the half-hour comment kept beside it. The decrypt call takes the resource read directly. The helper returns the read result. It is tempting to also tidy the path assignment that sets "Ads/ios/" and then overwrites it with "Ads/android/", but that touches platform selection, so I'll leave it alone.

Behaviour must not shift. The comparison stays strictly less than 30 minutes. Evaluation order is unchanged. If json["cacheTime"] fails to parse, TryParse leaves cacheTime as MinValue, the elapsed time is huge, and the cache is skipped as before. Other files get similar clarity renames, such as the DES helpers, _isActivated, and the interstitial and video typos. Nothing here depends on them. A test should confirm that a cache written 29 minutes ago is used, one written 30 or more minutes ago is not, and that decrypted resource settings match their previous output.